When editing a stud machine in the form, typing something that isn't a number into one of the dimension boxes (width, height, ribbed height, lip width) makes saving fail partway through. By then the machine has already taken the new name, color and any earlier dimensions. A failed save should leave the machine exactly as it was, so users never end up with a half-edited machine.

Right now the save handler takes the StudMachine from DataContext and assigns each field in order. First come Name and Color. Then each dimension is set straight from Convert.ToDouble on its text box. If, say, RibbedHeightTextBox holds "abc", Convert.ToDouble throws. At that point Name, Color, Width and Height have already been written, and RibbedHeight, LipWidth, SupportsRibbedStuds and the unit fields after it keep their old values. The machine is left in a mixed state.

The smallest fix is to do all four conversions into locals before the first assignment, then write fields only after every parse has succeeded. That way a bad entry throws before the machine is touched. I'm keeping the throwing behavior rather than switching to TryParse with validation messages, because that would change what callers see. The ColorPicker and checkbox reads can't fail on user text, so they stay as they are. The enum handling after them probably needs a look to confirm it can't throw midway too. A test should put a non-numeric value in a later box, such as LipWidthTextBox, and assert that the name, color and every dimension are unchanged after the exception.